The shipping rules plugin's debug logging is inconsistent. Different parts of the rule evaluation read different switches to decide whether to log, and they write through different logging helpers. As a result, turning debug output on or off in the plugin settings does not reliably control every diagnostic message. The dimension checks on width, length, height and girth in particular follow their own switch. I want a single debug setting to govern all rule-evaluation diagnostics, written through one shared path, so that an administrator who enables debugging sees every "rule does not match" message and one who disables it sees none.

The dimension-matching code compares the cart's width, length and height against each rule's optional From and To bounds. For girth, it computes the value as length plus twice the sum of width and height and checks it the same way. When a bound fails, the code reads `_shippingRulesSettings.EnableDebugMode`. If that is set, it formats a localized message from `PluginLocalizationDefaults` and writes it with `LogInformationAsync`. Elsewhere in the same service family, the code uses `_isDebug`, `IsEnableLogging` and `_shippingRuleSetting.LogEnabled`. Messages go out through `ShowLocalizableErrorMessageAsync`, `LogDebugAsync` or `_logger` directly. Every part of the evaluation has its own idea of what "debug on" means.

That is the cause of the complaint. There is no single switch, so one setting can enable some diagnostics and leave others silent, and the messages land at different levels. The other services are already moving to `_shippingRulesSettings.showDebugInfo` or a `showDebugInfo` member, with `LogIfEnabledAsync` as the writer. The dimension checks are the piece still on the old names. They need to follow, or the build breaks once the old members go and behaviour stays split.

I keep the change mechanical. Each of the eight guards switches to `_shippingRulesSettings.showDebugInfo`, and each call switches to `LogIfEnabledAsync`. The message keys and format arguments stay as they are. I considered dropping the outer `if` and relying on `LogIfEnabledAsync` to do the gating, since its name suggests it checks the flag itself. I still need to confirm that in its body. Even if it does, the outer guard is worth keeping. It skips the `GetResourceAsync` lookup and the `string.Format` work when debugging is off, and that matters because this code runs for every rule on every shipping quote. The cost is a little redundancy. Elsewhere the code tests a bare `showDebugInfo` rather than the settings property. I should check that the two agree, so there are not two sources of truth again.

I need to watch the edge cases. Null bounds must still skip the comparison, and the strict less-than and greater-than tests must stay exactly as they are. A value equal to a bound still matches. Logging must stay a pure side effect. Switching helpers must not throw or alter control flow, because an exception there would turn a diagnostic into a failed shipping calculation. The girth messages pass `shippingRule.Name`, `shippingRule.Id` and `length` rather than the computed girth. That looks wrong against the other messages and deserves its own follow-up. I am not changing the message arguments here.

Beyond this file, the settings class has to expose `showDebugInfo`. The configuration model and view, and any saved setting key, probably need a look so that existing installs keep their debug preference after the rename. Remaining references to `EnableDebugMode`, `LogEnabled`, `IsEnableLogging` and `_isDebug` across the services need to be hunted down. I also need to confirm that `LogIfEnabledAsync` is reachable from this partial class.

For tests, I want to pin down three things. With `showDebugInfo` off, a rule failing each dimension bound produces no log entry and no resource lookup. With it on, each failing bound produces exactly one entry carrying the expected rule id and values. In both cases the match result for boundary values, including values equal to From or To and null bounds, is identical to today's.